Several test classes each carry their own copies of the same scaffolding. Each one builds a temporary settings folder and points the settings manager at a fresh base profile. Each has its own Part reflection helper, its own engine subclass that holds a scanned document, and its own PNG and field-lookup helpers. The copies have already drifted: one PNG helper takes a width and another does not. I want each of these to exist once, shared by all the test classes, so that a change to how tests set up settings or fake a scan is made in one place and behaves the same everywhere.

In the data access tests, the constructor creates a temp folder named with "palidin-data-" and a GUID. It then sets SettingsManager.AppSettingsFolder, CURRENT_PROFILE and TOPSETTINGS with a default UVSettings profile. The class also defines its own private ScannedDrarimex, a Field helper that reads a JToken case-insensitively, and a Png helper that draws an 8×8 bitmap. The panels tests and the Drarimex engine tests repeat the same settings setup nearly word for word. The Drarimex tests pass their own settings object as the base profile instead of a fresh one. Several classes also keep private copies of Part and Png. This is copy-paste that has started to drift.

The Jobs Ui static class already holds shared helpers like Part and Call, so that is the natural home. I'll move the rest there and bring it in with `using static PALIDIN.Tests.Jobs.Ui`. That is cheaper than a base class, because these test classes already take different fixtures and a base class would fight xUnit's constructor injection.

The helpers move as follows:
- NewSettings(name, baseProfile) takes an optional profile so the Drarimex tests can pass theirs. It returns the folder so the field initialiser can stay a one-liner.
- Png gains an optional width that defaults to 8, so both old signatures map onto it.
- ScannedDrarimex becomes a public nested class with fully qualified base and parameter types, since Ui's file may not import the Drarimex and Document namespaces.
- Part's binding flags widen to include Public, because a call site that used a public field would otherwise get null back from GetField.

In this file, the System.Drawing.Imaging import is no longer needed once Png leaves, and Dispose still deletes the folder.

There are edge cases to watch:
- Field initialisers run before constructor bodies, so calling NewSettings in an initialiser still sets the settings before TenantDetails is assigned. That preserves the old order.
- The folder prefix for the data tests stays "palidin-data-" because NewSettings composes it from the name.
- Any leftover reference to a now-removed private helper will fail at compile time, so the build itself shows what I've missed.
- The other classes that carried copies need the same edit.

The existing test suites are the check. They should pass unchanged, with each class still starting on its own clean folder and base profile.